Two problems on the child profile page. First, if removing a child fails, for example because the child was already unlinked from another device, the page stays put but can no longer be navigated away from, so the user is stuck. Second, after switching to another term, a retry or refresh reloads an outdated term instead of the one just picked. A failed removal should leave the page usable, and a reload should fetch the term the user last chose.

ApplyDelete sets CanNavigate to false before it calls _parentService.RemoveStudent. Only the success branch leaves the page, through NavigationService.GoBackAsync. When ErrorCode is anything other than 0, or the call throws, nothing turns CanNavigate back on, and the page stays locked. I will wrap the body in try/finally and set CanNavigate to true in the finally block. That covers the failure code, an exception, and also success, where resetting it after GoBackAsync does no harm. Adding an extra reset in only the failure branch would still miss the thrown case. A test should unlink the parent-kid pair in the store, confirm the removal, and assert the page is still ChildProfilePage. Then it should restore the link and check that a second removal lands on ParentHomePage.

RefreshHandler calls GetChildData(term), but GetChildData never writes the term field. Picking a new term calls GetChildData with a different value, so the field keeps whatever value it held before. The fix is to assign term = _term as the very first statement of GetChildData, ahead of the try, so the field records what was asked for even if the load then fails. That failure is the case retry exists for. The refresh comment also needs updating, since it no longer reflects what the code does. The test can remove the student so the load for the second term fails, add it back, tap retry, and check that the second term's subjects appear.